The services-line parser in the ServiceLandscape config code is hard to read. Its loop uses names that carry no meaning, such as `text`, `text2`, `array`, `array2` and `num`, so anyone tracing how a line turns into a service, a port/class pair, aliases and a description has to keep decoding what each variable holds. I want the parsing loop cleaned up so its intent is obvious from the names alone, with no throwaway temporaries. Parsing results must stay exactly the same, including the current quirks around aliases and the comment description.

The loop splits the line on spaces and walks every token. An empty token is skipped. The first token containing "sapms" sets Service with that prefix stripped. The first token containing "/" fills PortNumber and Class, but only if the token splits into exactly two parts. Any later "sapms" token with no "#" becomes a TcpIpService alias added to Aliases. The first token containing "#" takes the line from the first '#' as Description and returns. None of that is broken. The cost is reading it: `text`, `array2`, `text2` and `num` say nothing about what they hold.

This is a rename-and-inline pass only. I rename `text` to `token` and `array2` to `portAndClass`. I also fold the split straight into the foreach, so `array` goes away. The alias's stripped name is computed inside the TcpIpService initializer rather than held in `text2`. The '#' index is passed directly into Substring instead of through `num`. I could also drop the redundant `IsSet()` checks on the token, since empty tokens are already skipped. I leave them in place so every condition reads exactly as before and the branch order stays untouched. The order matters, because the first-service branch has to beat the alias branch.

Edge cases to keep exactly as they are: a slash token that doesn't split into two parts leaves both fields unset. An alias that repeats on one line still throws from Dictionary.Add. The description still starts at the line's first '#', even when the matching token comes later. Nothing outside this method changes. A test should feed a full line with a service, a port/class, two aliases and a comment, then assert every field and alias entry. It should also cover the malformed slash token and the duplicate alias throwing.